The command-line XSLT transformer has two problems. When it runs successfully, it prints "Transformed System.IO.FileStream to ..." instead of naming the source document, so users can't tell which input was processed. It also leaks file handles on error paths. If the stylesheet is missing, the output name is missing, or an XSLT parameter is malformed, the already-opened source stream is never closed. If the transform throws, the result file being written is left open. The success message should name the source as the user gave it. Every exit path should release the files the tool opened, so later steps or retries aren't blocked by locked files.

Right now the main routine opens `srcStream` from `args[1]` before it validates the rest of the arguments. It then returns 1 straight away in three cases: `args[2]` does not exist, `-o` has no following file name, or a `-p` value does not split into exactly two parts on '='. In all three cases the stream is still open. `TransformDoc` takes only the `Stream`, so its success message concatenates the stream object itself. That prints the type name, not a path. It also declares `outputter` with no initial value, and the catch block simply returns 2, so a partially written result file stays open.

For the message, I pass `args[1]` into `TransformDoc` as a new `sourceName` parameter and print that. I could recover a name from the stream, but that only works for `FileStream`. The source is probably built differently when -f or -F is used, and the caller already holds the exact text the user typed. There is a single call site, so widening the signature is cheap.

For the early returns, I close `srcStream`, guarded by a null check, before each `return 1`. The existing comment says the stream is null when -f or -F matched no files, so an unconditional close would throw. Restructuring the whole routine into try/finally would be tidier, but it touches more code than these three exits justify. In `TransformDoc`, I initialise `outputter` to null and close it in the catch block when it was created. The exception may come before it is assigned, hence the null check. I also skip the close when `resultDoc` is "con:", since the console writer should not be closed.

A test should check three things. First, a successful run names the input path in its "Transformed ... to ..." line. Second, after each parameter-error exit the source file can be reopened for exclusive write, and the return value is still 1. Third, after a stylesheet that fails during the transform, the output file is not locked and the return value is still 2. The "con:" case should still print normally after an exception.